A social test mutates the shared NPC data through reflection, reaching into the private DataMap and flipping the Puppy (401) to NPC kind 1 before using it as a beast pet. The shipped data should now already mark the Puppy as a beast, so the test should use it as shipped. That keeps the test honest about the real data and stops it leaking a change into the shared state.

Right now the test enters scene 1 and then pulls the non-public DataMap property off CDataBehaviour through reflection on DataMgrs.NpcData. It fetches COneNpcData 401 via FindOne, sets NpcKind to 1, and writes it back into the map, because its comment says the shipped Puppy is kind 0 while the form only accepts kind 1 beasts. That patch changes global data for every test that runs afterwards. It also hides whether the real data works: the test passes even when the shipped record is wrong.

No other code file changes with this, so the Puppy's kind has probably been corrected in the data itself; I still need to check that 401 really loads as kind 1. If it does, I drop the reflection block and change the comment to say the shipped Puppy 401 is a beast. The two OwnPet(…, 401, …) entries and the rest of the test stay as they are. The test then pins down that the shipped Puppy is accepted by the form.